Two problems in the streaming code. When the streamer URL comes back null, the connection gives up without moving on to the next configured URL. Removing a listener can drop a dead reference instead of the asset, so the asset keeps getting updates. Both should behave as expected.

When `url` is null, the coroutine logs "Streamer Error" and yields break. It leaves `mLastAttemptTime` and `mCurrentAttempt` as they are. A socket error, by contrast, probably updates both, so the next try uses the next entry of `mStreamerUrl` after the usual delay. I still need to confirm that the retry logic keys off those two fields. If it does, the null case should set the timestamp to `DateTime.UtcNow` and advance `mCurrentAttempt` modulo `mStreamerUrl.Length`, the same way a socket error does. Otherwise the retry timing ignores the failed attempt and the same URL may be tried again.

`RemoveListener` stops at the first entry that is either dead or matches the asset. If a collected reference comes before the asset, only that dead entry goes and the asset stays registered. I'll keep scanning past dead references, removing each and stepping the index back, and stop only once the asset's own entry is gone. Dead entries after it stay, which the doc comment should say. The track stays even when empty, as before. A test should put a dead reference ahead of the asset and check that both are gone afterwards. The null-URL test should check that the attempt index advances and wraps.